When a report that is currently selected in the tree is deleted or removed from favourites, the tree still shows a selection and the toolbar keeps the old report's buttons. The plug-in is never told that nothing is selected. Also, after editing a scheduled report from its context menu, the tree keeps showing the old name until something reloads it. Both should reflect the real state at once.

Today DeleteNode sets m_bDeleting, removes the node and clears the flag. The flag keeps the selection change from reaching the plug-in. But when the removed node is the selected one, the TreeView moves the selection to a neighbour, and the toolbar keeps the deleted report's items. The fix is to clear Tree.SelectedNode and Toolbar.Items first, while the flag is still set, so the tree has nothing to move. For a plain delete the plug-in probably goes on with its own handling, so I keep quiet there. For "RemoveFavoriteReport" the removal is the plug-in's last call. After DeleteNode, if nothing is selected, I call SelectNode(null) so the plug-in hears it and can rebuild its toolbar as empty. I check SelectedNode first so that removing an unselected favourite does not send a stray deselect.

The Edit entry on scheduled reports calls EditScheduledDefaultReportSettings and then does nothing. Calling LoadScheduledReports after it refreshes the node text. The tests should check three things: after a delete, SelectedNode is null and the toolbar is empty. After removing from favourites, a fresh UpdateToolbar request still leaves the toolbar empty. After Edit, node s1 reads "Monthly".